Symbol filter patterns mishandle names containing regex characters. A dot matches any character, so "EURUSD.m" also matches "EURUSDxm", and parentheses, brackets or a plus do not match themselves. Only the asterisk wildcard should be special; everything else should match literally.

In the Part constructor, _regexPattern is built by escaping only backslash, caret and dollar, then turning each asterisk into ".*" inside "^…$" anchors. Every other metacharacter stays live. Broker symbols often contain them. A dot becomes a wildcard. "(cash)" becomes a group, so the literal parentheses never match. "[demo]+" is read as a character class with a quantifier, so it matches "demo"-like strings but not the literal "[demo]+". Extending the hand-written Replace chain is the obvious route, but it is easy to miss a character. I would rather run the whole pattern through Regex.Escape, which escapes the asterisk to "\*", and then replace that escaped form with ".*". The anchors stay the same.

Edge cases to check: a literal backslash just before an asterisk still escapes to a literal backslash followed by ".*". Spaces get escaped but still match themselves. Regex should already be imported, since IsMatch probably uses it. A test should show that "EURUSD.m,US30(cash)*,[demo]+" matches "EURUSD.m", "US30(cash).z" and "[demo]+", and rejects "EURUSDxm" and "demo".